Fishing at the lake camp does not work end to end. A cast lands and the bobber settles, but no fish ever notices the hook or bites, so nothing can be reeled in. And when a fish is hooked, the line tension it puts on the pole is not set up, so the line can never break under strain. The catch loop needs to be playable and to carry its intended risk.

The bobber builder in CampHud makes a "Hook" child with its sprite and a LineRenderer. It sets no tag and adds no collider, and it leaves the bobber's weightToTension at its default. The fish probably look for the hook by its tag in FishController.isHookNear, so an untagged hook is never found. I'll tag the hook "Hook" and give it a small trigger CircleCollider2D with radius 0.1, so the nearness check has something to detect without pushing the fish around physically. Whether the tag "Hook" is already registered in the project's tag list still needs a look.

For tension, I'll set weightToTension to 60. PlayerController.maxStressOnPole, with ice fishing starting at 250, means an average fish of weight 5 reeled in without letting go snaps the line after about 5 units. Fish attack speed is being tuned in CampWorld at the same time. A test should cast, wait for the bite, set the hook and reel the fish in to get a raw trout, checking that the worm is used up and the bobber sprite changes. It should also check that holding on too long breaks the line.